The code that builds the DataBlockInfo for each acquired block uses misleading local names. The value it calls a block count is really the number of traces. Its points-per-block value is really blocks per trace. Its "in seconds" duration is actually in milliseconds. This invites unit and meaning errors later. The names should say what the values really hold, and behavior should stay the same.

Inside the ssLock block the method copies settings.NumTraces into a local called nblocks and settings.NumBlocksPerTrace into nptsperblock. It then multiplies nptsperblock by blockDuration_ms and stores the product in durInSec. Because blockDuration_ms is a per-block duration in milliseconds, that product is the length of one trace in milliseconds, not seconds. Those three locals feed the DataBlockInfo constructor, both as the "last trace number" (nblocks - 1) and as the trailing count and duration arguments. Anyone reading this would reasonably think a block count or a seconds value is being passed, when neither is.

I only want to rename the locals: numTraces, numBlocksPerTrace and traceDuration_ms. Computing a real seconds value instead would change what DataBlockInfo receives, and I have not checked that its consumers expect seconds, so renaming to match what is actually computed is the safe choice. The arithmetic, the lock scope and the argument order all stay as they are, so the output should be identical. A check that DataBlockInfo gets the same last-trace number, counts and duration before and after is enough. The DataBlockInfo parameter names probably deserve a separate look for the same confusion.